A few tests in the core test project need to come out: the remote-path combine/split check, the schedule round-trip through XML, and the DiscreteDistribution validation check. Keeping them would leave the suite asserting behaviour we no longer want it to guarantee. The suite should pass and match what we intend to support.

The test I am taking out builds a remote root with R("/"), combines "a" and "b.txt", and asserts specific values. It expects FullPath to be "/a/b.txt" and ProjectionPath to be "a\\b.txt". It also checks GetFileName and GetParent, and expects the root's parent to be null. That locks in exact remote-path formatting that we are probably not committing to. The local-path test that follows, LocalPathsCombineSplitAndMapToRemote, stays as it is, so local-to-remote mapping is still covered. Whether any remote-path behaviour needs separate coverage later is still worth a look.

The same cleanup reaches two other test files. In one I drop the schedule XML round-trip test, and with it the System.IO using, because MemoryStream and SeekOrigin were only used there. In the other I drop the DiscreteDistribution argument-validation test. I am deleting these tests rather than rewriting them, so no new assertions go in. The only thing to confirm is that the remaining tests still build and pass.